The chord and branch section checks in the hollow-section truss connection still test for round hollow sections through the old round-HSS shape value. Round hollow sections (pipes, CHS, round HSS) are being unified under one shared shape value across all design codes. After that, this connection probably rejects valid round chords with code 61 and round branches with code 62, or it stops building if the old value is removed. Round and rectangular hollow chords and branches should validate as before, so users can keep designing circular-tube trusses.

Each section variable in this connection's validation switch follows the same steps. The chord is ChordSection, and the branches are URBranch_Section, UBranch_Section, ULBranch_Section, LLBranch_Section, LBranch_Section and LRBranch_Section. A blank name returns 0. A name missing from mDatabase.Sections returns 1. The section then goes to MatchesShape with two allowed shapes, SectionShapes.HSSRound and SectionShapes.HSSRect. A chord that fails the shape test returns 61 and a branch returns 62. After the shape test, each branch also goes through ChordBranchConfigurationApply against the chord and returns 62 if that fails.

The problem is the round half of those checks. Across the project, round hollow sections are moving to a single shape value, SectionShapes.HSS_CALVALIN. This replaces HSSRound, the separate Pipe value used in the AISC builders and visibility rules, and CHS in the IS connections. The name itself is unclear, but every other place uses it as the round hollow section. If this file keeps comparing against HSSRound, round sections will probably carry the new value in the database and fail MatchesShape. A perfectly good circular chord would then report 61, and every circular branch would report 62. If HSSRound is dropped from the enum, the file simply won't compile.

The fix is to swap HSSRound for HSS_CALVALIN in all seven MatchesShape calls and leave everything else alone. I could add a local helper listing "hollow shapes" or keep HSSRound as an alias, but an alias keeps two names for one concept, which is what the consolidation is removing. This file already repeats the same two-shape call per variable, so I keep that style. The comment about the chord needing to be round or rectangular still holds.

HSSRect stays as it is here. The CSA connection and the AISC builder also keep HSSRect, but the NZS code and the IS connection now use HSS_RECT for rectangular sections. Whether HSSRect and HSS_RECT are the same value, or whether rectangular sections face the same risk, needs a look before I trust this file fully. The 0, 1, 61 and 62 returns and their order do not change. Neither does the comment noting that a ChordSection change can make a branch field report 62. ChordBranchConfigurationApply might compare shapes internally, possibly against HSSRound. I need to check it, because a round branch could pass MatchesShape here and still return 62 from it.

Other code needs the same swap in the same pass. That includes the CSA mitred visibility and beam checks, the AISC slotted-end net area, the AISC builder's row-count and k-dimension switches, the brace visibility IDs 20 and 147, the AS angle-cleat HSS visibility, and the NZS rectangular/round flag mapping. Any remaining HSSRound, Pipe or CHS references elsewhere in the AS connections probably need it too.

A test should build this connection with a round hollow chord and round branches and confirm every section variable validates without 61 or 62. A rectangular hollow chord and branches should also pass. An I-section chord should return 61, and an I-section branch should return 62. Blank names should still return 0 and unknown names 1, and a round branch against a mismatched chord should still be caught by the configuration check.